In the toggle switch builder, the local variable holding the sliding knob image is named `lamp`, even though the GameObject is named "Knob" and the comments call it the knob. The mismatch makes the Paint logic confusing to read and maintain. The variable should be named so it matches what it represents, with no change in behaviour.

The switch is built from an iron edge outline, a gold "Line" image, and an 18 by 18 image created under the name "Knob". Inside the local Paint function, that image is moved to x 34 when on and x 4 when off, and its colour is set to GoldBright or Faint. The comment above that placement already says "the knob's x". Only the C# variable is called `lamp`, which sounds like a separate indicator light and makes a reader look for a second element that is not there.

I will rename the local to `knob` at its declaration and at its two uses in Paint: the `Ugui.At` call and the colour assignment. It is a local captured by the nested function, so nothing outside this method can refer to it. The GameObject name "Knob" stays unchanged, so any lookup by name still works. Layout, colours and hover handling stay as they are. No test is needed beyond confirming that the file compiles and the switch still slides and recolours as before.